Seeds with a blank contact key are counted as invalid, but they still go on to be personalized and processed as if they were valid. Also, seed content built from earlier personalization steps appears to be discarded at translation time. Invalid seeds should be skipped entirely, and valid seeds should keep their accumulated personalization.

In the per-seed loop, when the contact key attribute is blank, the code increments invalidSeed and breaks out of the ExportedAttributes loop. The comment says the seed's remaining attributes are not processed. But that break only leaves the inner loop. Execution then falls through to TranslateContent and the custom-field replacement, so a seed already counted as invalid still gets content built from partial templateData. Whatever happens later in the iteration probably still runs for it too. I'll track the invalid state in a local flag set next to the increment and `continue` the outer loop before translation. That is simpler than restructuring the attribute loop, and it keeps the existing break.

Separately, TranslateContent is called on the original `content` rather than `personalizeContent`. Any work already applied to personalizeContent earlier in the iteration, such as link personalization, is probably overwritten. I'll pass personalizeContent instead, though I still need to check how it is initialized per seed.

Tests should cover three things. A blank or whitespace contact key counts as exactly one invalid seed and produces no translated output. A valid seed following an invalid one is still processed normally. Earlier changes to personalizeContent survive translation.